The tile attack screen no longer builds against the updated shared model and logging libraries. Their enums now use upper-case member names. The resource-tile state also changed meaning: instead of an "attacker spotted" state, it now tells apart a tile held by the local player from a tile held by someone else. The screen has to be brought in line so the client compiles again. It must still show the right title, panels and buttons for each tile state and resource type. A tile held by another player should offer the "send attack" option.

This screen branches on two model enums. The button-refresh logic reads `_resourceTile.State`. If the tile is `Occupied`, it disables attacking and shows the "owned" title. Otherwise it shows either the "send army" title for `Unoccupied` or the "send attack" title for `Attackerspotted`, and hides the return button in both cases. The commander chooser, `flag2`, appears when no tile is known yet, or when attacking is not possible and the tile is not `Occupied`. When tile details arrive, any state other than `Unoccupied` switches on the occupied panel, and the `Occupied` case preselects the occupying commander. A chain on `_resourceTile.Type` then picks the icon, title and the matching resource image. `InitUI` logs an error through `LogLevel.Error` when it gets fewer than 6 args.

The need comes from the shared libraries. `ResourceTypes` now spells its members FOOD, TIMBER, ORE, SILVER and STONE. `LogLevel` uses ERROR. `ResourceTileState` is now UNOCCUPIED, OCCUPIEDBYME and OCCUPIEDOTHER. Every old reference here stops compiling.

I could add a local adapter that maps the new values back onto the old names. That would leave two vocabularies for the same concept. It would also hide the fact that the tile-state meaning changed. So I'll reference the new members directly.

The resource and log-level renames are one-to-one. The tile-state change needs a closer look. Old `Occupied` meant held by me, which matches OCCUPIEDBYME, so the owned path, the chooser condition and the commander preselection keep their meaning. `Attackerspotted` has no direct counterpart, so I'll route OCCUPIEDOTHER into the "send attack" branch. That is the intended reading: a tile someone else holds is a target.

Some edge cases follow from this:
- OCCUPIEDOTHER is not UNOCCUPIED, so such a tile still gets the occupied panel and skips the preselection block, which only runs for OCCUPIEDBYME.
- For an OCCUPIEDOTHER tile where attacking is not possible, `flag2` becomes true and the player is prompted to pick a commander. That seems right.
- If the enum ever grows another value, it falls through both branches of the else and the title is left untouched. I should probably check whether the new enum has anything beyond these three.

This file has no reference to a Gold resource, but elsewhere `ResourceTypes.Gold` is gone. The defenses screen maps the Keep district to SILVER instead.

Other files need matching edits:
- `HUDCommanderStatusButton` moves to CommanderState IDLE, RETURNING, DEFENDING and GATHERING, and to the COMMANDER_SERVICE service type.
- `AttackPlayerScreen` and `DistrictScoutInfo` need the resource renames.
- `AttackPlayerScreen` also moves its level-banding popup to the plain POPUP UI type.
- `DistrictScoutInfo` needs a new locale import.
- `DefensesPlayerScreen` swaps Gold for SILVER.

More files likely reference these enums too, and I need to search the project for any remaining old names.

A test should drive the screen with each of the three tile states and check the title key, `_attackButtonGroup`, `_chooseCommanderGroup`, `_returnButtonGroup`, and the occupied and unoccupied panels. It should confirm that OCCUPIEDOTHER gives "conquerable_tiles_title_send_attack". It should also cover each resource type's icon sprite and title, and confirm that `InitUI` with fewer than 6 args still logs at error level and returns early.